Parsing and writing PPR_PC3 messages does not follow the segment order the message actually uses. For versions 2.5 through 2.8.1, SFT (and UAC from 2.6) are read only after PID, PATIENT_VISIT and PROBLEM, although in a real message they come right after MSH. For 2.3.1, PATHWAY_OBSERVATION is read last, after ORDER, instead of after PATHWAY. The ER7 output has the same problems: SFT and UAC are written at the end and PATHWAY_OBSERVATION after ORDER. Real messages should parse correctly, and the generated text should come out in the same order.

Right now ConsumeTextSegments reads, for every version from 2.5 to 2.8.1, PID first, then the PATIENT_VISIT and PROBLEM groups, and only then SFT, plus UAC from 2.6 on. The comment in the 2.6 block already says UAC is read after SFT, and that part holds. The placement of the pair after PROBLEM is what is wrong. For 2.3.1 the code reads PATHWAY, GOAL, GOAL_OBSERVATION and ORDER, and only then PATHWAY_OBSERVATION. The comment there even records that it is read last. GetER7 has the same shape. It writes MSH, then PID and the groups, with ORDER near the end, then PATHWAY_OBSERVATION, SFT and UAC. The comment at the top of the method openly says the output order does not follow any version's parse order.

The cause is ordering alone. The helpers take segments from the available data in sequence, probably popping the next matching segment each time. So reading PID while an SFT still sits in front of it probably makes the required PID check fail, or leaves segments out of place. Those leftovers could then be treated as Z segments. A message laid out the normal way, with SFT and UAC right after MSH and PATHWAY_OBSERVATION following its PATHWAY, does not round-trip.

My fix is to move the calls rather than add any new logic. In each version block from 2.5 to 2.8.1, SFT goes first. UAC follows it where the version has one. Then come PID, PATIENT_VISIT and PROBLEM. In the 2.3.1 block, PATHWAY_OBSERVATION moves to just after PATHWAY and before GOAL. PROBLEM_OBSERVATION is still not read in 2.3.1, and I keep that comment accurate. In GetER7 the SFT loop and the UAC write move to just after MSH, and the PATHWAY_OBSERVATION loop moves between PATHWAY and PROBLEM_OBSERVATION. I also rewrite the method's header comment so it says the output now follows the parse order.

One alternative is to make GetER7 depend on the version and write only what that version parses. I am not doing that. The comments on SFT and UAC say on purpose that they are written whenever they are set, even for older versions such as a hand-built message. That behaviour stays. It simply now lands right after MSH. Z segments are still appended last, and the null checks on each field stay as they are.

There are a few edge cases. A message with no SFT or UAC should parse exactly as before, assuming the array and required-pop helpers cope with an absent segment the way they did when these reads came later. I still need to check that UAC being optional does not trip the required check when it is missing. That behaviour does not change with this reordering, but moving UAC ahead of PID makes it matter earlier. For 2.3.1, the GOAL, GOAL_OBSERVATION and ORDER reads keep their order relative to each other. In the output, PROBLEM_OBSERVATION now comes after PATHWAY_OBSERVATION, so a message built by hand that sets both gets that order.

Tests should cover a few cases. Parse a 2.5 message with SFT directly after MSH and check that PID, the groups and SFT are all filled and nothing spills into Z segments. Do the same for 2.6, 2.7, 2.8 and 2.8.1 with SFT and UAC. Parse a 2.3.1 message with PATHWAY_OBSERVATION after PATHWAY and followed by GOAL and ORDER. Then check that GetER7 puts SFT and UAC right after MSH and PATHWAY_OBSERVATION right after PATHWAY, so parse-then-write gives back the same segment order. Finally, a message built for an older version that sets SFT should still emit it, now right after MSH.